The GUI panels (the main menu and up menu in GuiManager, and the invest request and invest progress panels in BuildCard) are only ever shown, hidden or checked for visibility. Yet the code reaches them through an extra `.gameObject` hop each time. They should be referenced directly as the objects being toggled, so the visibility code reads plainly.

Today `UpdateGUI` checks `MainMenu.gameObject.activeSelf` and `UpMenu.gameObject.activeSelf`. BuildCard likewise calls `InvestRequest.gameObject.SetActive(...)` and `InvestProgress.gameObject.SetActive(...)`. Meanwhile `Victory` and `Defeat` sit next to them and are toggled directly with `SetActive`. So these panel fields are probably declared as some component type, even though the only thing ever done with them is activating or checking the owning GameObject. I plan to declare them as GameObject and drop the `.gameObject` hop. The alternative of keeping the component type and caching the GameObject would add a second field for no gain.

Other places need a look before this is done. Any other use of these fields in either class, such as calls to members of the old component type, won't compile and has to be found. The references assigned in scenes and prefabs probably no longer bind to a field of a different type, so they likely need reassigning in the inspector. A quick play-through should then check two things: the main and up menus still refresh their money display when active, and each build state still shows the correct request, progress, victory or defeat panel.